The public triangle-distance helpers in MathTools are misspelled and inconsistently cased: `ClosesDistOnTriangle`, and `closesPointOnTriangle` in lower camel case. Callers have to type the typos. Give them correctly spelled PascalCase names so the API reads cleanly and matches .NET conventions.

Right now `ClosesDistOnTriangle` builds a three-element array from p1, p2 and p3. It hands that array to `closesPointOnTriangle` to get the nearest point, then measures the vector from the source position. The behaviour is fine. Only the names are wrong: "Closes" is missing the "t", and the point helper starts with a lowercase letter, unlike the other public statics. I'm renaming them to `ClosestDistOnTriangle` and `ClosestPointOnTriangle` and keeping the bodies and signatures unchanged. That way the region-clamping logic stays as it is. I'm not adding obsolete forwarding aliases, because carrying the typo forward defeats the point.

Both methods are public, so every caller has to be updated together. The region tests call `ClosesDistOnTriangle` and need the new name. There are probably also callers in the clash or mesh code that I still need to grep for. The existing tests already cover the face, edge, vertex and past-edge regions, so once the call sites are renamed they should pass with the same expected values. That confirms nothing changed beyond the names.